Level setup code creates its trigger watchers in several inconsistent ways. Each call site spins up its own GameObject under its own name, and in one case goes through a build helper with a parent and coordinates. Watchers should instead come from one shared place, so their creation is consistent and can change later in a single spot.

Today the unlock-item setup here builds a "Watch" GameObject by hand and adds a LevelTriggers.Watch component to it. DangerTrace does the same but names its object "DangerTrace". LevelScreens goes through Build.Add with "TasksWatch" and a null parent at 0, 0. LevelTriggers already has a NewWatch factory that returns a fresh "Watch" object with the component attached, but it is private, so outside callers copied the construction themselves. I am making NewWatch public and routing all three sites through it, rather than adding a second helper or leaving each site to build its own object.

One visible effect is that every watcher's GameObject is now named "Watch". Anything that finds these objects by the name "DangerTrace" or "TasksWatch" needs a look. I also want to check whether Build.Add did more than create the object and add the component, for example registering it or setting a transform. If it did, the LevelScreens watcher may differ slightly. The behaviour of the "hud unlock" entry itself stays the same: it still reports the text of the active unlock line, or "none" when that line is hidden. A test should pin down that logging.